FormirajBazuMat always builds the materials database name itself from the prefix, the company number and the year. A caller that needs the tables created in a database under a different, already chosen name has no way to ask for that. It should be able to pass the name in, while existing callers keep today's naming.

Right now FormirajBazuMat picks ImeBaze from ZDekl.PrefiksBaza, a tag and Rbf_TGOD, for example PrefiksBaza + "MatZ" + Rbf + "_" + TGOD. It then splices that name bare into the existence check against master..sysdatabases and into CREATE DATABASE. I'll add an optional trailing string parameter, ImeBazeZ, defaulting to "". When it is non-empty, it overrides ImeBaze right after the normal naming. Because it is optional, every existing call compiles and behaves as before. Overriding after the branch is simpler than threading the name through each branch.

FormirajBazuHon should get the same optional parameter so both builders stay alike. Callers that want a custom name still need a look. A passed name must obey the existing rule that ImeBaze is a plain identifier with no quotes, spaces or brackets. Tests should check that the default call produces the old name and that a supplied name is used unchanged.